Two hand-and-object situations misbehave in levels. An object the hand has never touched does not light its outline when it rests against something like a wall, because the check assumes the hand is already known. An object let go very soon after the level starts, or one with no physics body of its own, leaves the arm stuck: movement never comes back and the rewind never ends. The arm should always be freed, and the outline should show.

In DraggableObjects, OnCollisionStay2D calls IsTouching(playeri) before anything else. For an object the hand has never touched, playeri is null, so the outline is never turned on. I'll treat a null playeri as "not touching". In OnTriggerStay2D the grabber check already runs only when playeri is set, but with no playeri the code goes on to the web-zone logic. I'll make it return early there too, so both handlers treat "no hand yet" the same way. In HandCollide's release coroutine, the constraints are reset on GrabThisObject's Rigidbody2D without checking that the body exists. The rewind then pops until the trail is 15 entries shorter, whether or not the rotation stack still has entries. Either case probably throws partway through. The coroutine dies, movementon stays off, rollingback stays true, and the Grab parameter is never reset. So I'll guard the body lookup and also stop the loop when rotationstack is empty.

The tests should pin down visible outcomes. For the outline, I disable it on a fresh toy, send OnCollisionStay2D with the wall's collider, and expect it enabled. For the arm, a theory covers two cases: a toy taken after 0.05 seconds, when the trail is still shorter than the rewind, and a toy with its Rigidbody2D destroyed and drophelp set. In each case, after the touch, movement must return within the run limit, rollingback must be false, Grab must be 0, and Host.Exceptions must be empty.